Three UI widgets misbehave at their edges. A frame animation played once does not stay on its last frame when it finishes. Stopping it at a chosen frame needs to halt playback and show that frame without destroying the object when auto-destroy is off. The reusable scroll list breaks when its data source has no items: reloading and then scrolling should leave it quietly empty. Afterimage trail copies fade out but are never removed, so faded copies pile up under the trail. The wanted fix ends each of these cleanly, and the widget tests should pin down all three behaviours.

The frame animation test ends a non-looping "idle" play and currently expects the image to fall back to Frames[0]. That is the wrong end state. A one-shot animation should rest on its final frame, Frames[2], and then auto-destroy still removes the object, so `go == null` stays true. Before that run I also want to cover `StopAndSetFrame(1)`. With `autoDestroy` off, it must leave `IsPlaying()` false and `overrideSprite` on Frames[1]. I switch `autoDestroy` back on afterwards so the later destroy check still means something. Separately, the component's `RequireComponent` names `Sprite`, which is not a component, so I point it at `SpriteRenderer` instead.

In `ReuseScrollRectCtrl`, both the drag handler and the item layout path assume `itemStructs` has at least one entry. Layout reads `itemStructs[0]` and the last element for head and tail, and the drag math runs regardless. With zero items those index reads throw. The simplest fix is an early return when the list is empty, in both places. Clamping or special-casing the offset math wouldn't help, because there is nothing to position anyway. To test it, the test row source's item count needs to be settable, so I give it a mutable `Count` behind `GetAllDataCount()`. Then set it to 0, call `ReloadItems()`, fire the scroll-moved event, step once, and expect no children under the content.

The trail test currently steps 0.6s and still finds one child with alpha 0 and scale 0.5. That shows faded copies are simply left in place. I want the copy destroyed once its fade completes. The test then checks the faded values just before the end, at 0.49s with a looser two-digit tolerance, and after another 0.1s it expects zero children.

That removal shifts indexing later in the same test. The next copy spawned after moving the body is now the only child, so it is fetched with `GetChild(0)` rather than `GetChild(1)`. The rest of that scenario, detaching it and destroying the trail to stop its fade, stays as it is.